The audio player's check for whether a pushed file can be played locally still names the old `ResourceEnvironment.Teaching` member. `AddinService`'s resource environment values have been unified under new names, so this check no longer builds against them. It must be brought in line so the player compiles and keeps its behaviour for teaching-centre resources.

Today the audio view decides whether to take the local-playback path with one combined condition. It requires all three of these: `ResourceInfo.UsageEnvironment` equals `ResourceEnvironment.Teaching`, the type's `TypeHot` is not 高考热点, and `Level` is not `LocalTeach`. Alternatively, `IsNonePrepareLog` alone is enough. Elsewhere, the separate `Teaching`, `Teach` and `TeacherCenter` values are being folded into a single `TeachCenter`. The projection views, the handwriting view model and the paper detail view model all move to it, alongside other renames such as `LanguageType.zh_CN` and `HotType.TestPaper`. So this comparison probably refers to a member that no longer exists.

I only swap the enum member to `TeachCenter`. I leave the mixed `&&`/`||` grouping exactly as it is, so `IsNonePrepareLog` still short-circuits on its own. Any other audio or general-file code still naming the old members needs a look as well. A test should check two cases. A `TeachCenter` resource that is not 高考热点 and not `LocalTeach` should enter the branch. `IsNonePrepareLog` set to true should enter it regardless of environment.